The cost item GUI and related code no longer builds. The filtering and formatting library it uses has renamed its members: the condition operator and boolean enum values now use upper-case names (for example not-equal, equal, starts-with, AND/OR), and the currency format info exposes its precision under a new property name. The source-item filter for dependencies and the currency tree-list columns must keep behaving exactly as before under the library's current names, so the project compiles again and nothing changes for users.

In this file, the dependency setup builds a raw filter for the source items register. It adds a not-equal condition on PredefinedID for 8 and for 20 through 24, each joined with And, so those predefined items are excluded as dependency sources. Later, when tree-list columns are re-registered, every currency column is passed to AddTreeListColumn with fi.Precision, its FieldFormat and the dialog's DisplayedCurrency. The calls use the old names: OperatorType.NotEquals, BooleanType.And and FormatInfo.Precision. The library now calls these NOT_EQUAL, AND and DecimalPrecision, so the old references fail to compile.

The fix is a rename and nothing more. I keep the same six conditions, the same values and the same AND joins, and pass DecimalPrecision in place of Precision. I could add a local alias or a compatibility shim for the old names, but that would leave two spellings in use. The other callers are moving to the library names too, so I use them directly. I need to make sure each old value maps to the one with the same meaning, for example NotEquals to NOT_EQUAL, not to some near neighbour. I also check that DecimalPrecision has the same type and meaning as Precision, so the column formatting does not change.

The same renames appear in sibling dialogs, the related-cost-item filter and the pay-item code, and those have to move together or the build still breaks. Searching the solution for the old enum names and for .Precision on FormatInfo should catch the rest. A test should check two things: that the source-items filter still holds six not-equal PredefinedID conditions for 8 and 20 to 24, all joined with AND, and that currency columns still get the same precision as before.